The enemy controller's state handling is hard to read and risky to edit. Every state change and every branch of the animation switch uses bare integers such as 0, 1, 2, 3, 4, 5, 6 and -1. To know what a call like changeState(6) does, a reader has to look it up in the switch. A mistyped number compiles without complaint. The file also has redundant casts in null checks and in one comparison. I want the state logic to read by meaning rather than by number, and I want the clutter gone. The behaviour and the values the Animator receives must stay exactly the same.

The controller runs a small state machine through changeState, and every caller passes a raw integer. Update requests hurt with 2, skill with 6, stun with 3 and knock-down with -1. The movement helpers choose between 1 for walking and 0 for idle, depending on whether the distance exceeds agent.stoppingDistance. The attack chooser picks 5 or 6. Death uses 4. Inside changeState, the switch has cases on those same literals, and each case writes an Animator "state" integer. The only exception is the skill case, which rotates through a dem counter. Nothing in the code says that 5 means attack or -1 means down, so the meaning lives only in the reader's memory.

I'll add named integer constants for the eight states: idle, walk, hurt, stun, die, attack, skill and down. I'll use them both at the call sites and as the switch labels. They have to be true compile-time constants, not static readonly fields, because C# switch case labels need constant expressions. Each constant must equal the literal it replaces: idle 0, walk 1, hurt 2, stun 3, die 4, attack 5, skill 6 and down -1. One wrong value would quietly send the enemy into the wrong animation, so I'll check each pair against the existing case bodies.

I'm deliberately leaving the Animator.SetInteger arguments as literals. Those numbers belong to the Animator controller's parameter setup, not to the script's own state enum. Right now the two sets happen to match for most states. The skill case does not follow that pattern, because it can write 6, 7, or nothing depending on dem % 3. Tying the Animator values to the same constants would suggest a one-to-one mapping that doesn't exist. I'm also not turning the states into a C# enum. That would change the signature of changeState and probably of any other code that calls it or reads the state field, and I haven't checked those uses. Constants keep the int-based interface intact.

The casts are a separate cleanup. The (bool) casts on player, m_handle, itemBoss and lava_skill are redundant, because UnityEngine.Object already converts implicitly to bool. That conversion includes Unity's destroyed-object check, so if (player) behaves the same as the cast form. The (float) cast on health_down in the knock-down check is also redundant when health_down is an integer type, because C# promotes it implicitly when comparing with the float damage. I'll confirm its declared type before dropping the cast, so the comparison stays the same.

Edge cases to keep intact: the dem rotation for skills must still advance only in the skill branch. The stun and down requests at the end of Update must still override whatever walk or attack was set earlier in the frame. The hurt and skill flags must still be cleared after they are handled. The skill request's distance window of below 30 and above 3 stays as it is. None of these should move, since I'm only renaming values in place.

For testing, the key point is that each logical transition still writes the same Animator "state" value as before. Walk should write 1, idle 0, hurt 2, stun 3, attack 5, die 4 and down -1. Three consecutive skill entries should write 6, then 7, then leave the value untouched. A play-mode check should show that the enemy still chases, attacks, takes hits, gets stunned, gets knocked down on a large hit, and dies with its drops and achievement call as before.